The qualification-condition editor loses work without warning in two cases. When importing from Excel fails, the error is only logged, so the user has no idea the import did not take effect. When saving the template XML fails during form closing, an error message appears but the form still closes, and the unsaved edits are gone. The import failure should be shown to the user. A failed save on close should keep the form open so the user can retry or fix the problem.

The Excel import's catch block writes to LogHelper and nothing else; its comment says failures are "only logged, not shown". The finally block still removes the temp copy. The simple fix is to also call FrmMessage.Show with the error message, in the same style as the save path. The finally block stays as it is. On closing, the handler calls SaveDataToXmlFile(Const.templatePath). That method catches its own exceptions, shows and logs them, and returns void. The closing handler therefore cannot tell that anything went wrong and never sets e.Cancel.

I could change SaveDataToXmlFile to return a bool or rethrow, but other call sites probably use it, and those would need a look. A smaller change is a private field, _lastSaveFailed. It is reset to false at the start of each save attempt, set to true in the catch, and checked after the call in the closing handler to cancel the close. Resetting inside the method matters: otherwise a failed save followed by a successful retry would still block closing. The existing message and log calls remain, and the comment in the catch needs updating to say that closing is cancelled. Tests should check three things. A serialization failure leaves e.Cancel true. A successful save after a prior failure lets the form close. A throwing import shows a message and still cleans up the temp file.